When the serial device is unplugged or fails while we are connected, the background read loop swallows every exception and keeps spinning. Callers reading data never learn that the device is gone and just keep getting empty results. Reads should keep tolerating the normal "no data yet" timeouts, but a real failure should stop reading and surface to the caller as an I/O error.

Right now the read loop started by ThreadPool.RunAsync(WaitForTask, ...) wraps LoadAsync and ReadString in a catch-all. That is meant only for the timeout raised when no data arrives, but it also swallows the errors thrown when the port has vanished. The loop then goes around again forever, and ReadAsync can only return an empty string after its waits, so a dead device looks like a quiet one. I will narrow the quiet catch to TimeoutException. Any other exception ends the loop and is stored in a readError field, unless the action was cancelled, because a cancelled close should not be reported as a failure. I do not throw from the loop itself, since nobody observes the thread-pool work item.

ReadAsync then throws an IOException wrapping the stored error, but only when it has nothing to return. Data already buffered is still delivered first, and the error comes on the next empty read. readError has to be reset when the port is opened, before the loop starts, so a reconnect does not inherit the old failure. A test should check that timeouts stay silent, that a real read error becomes an IOException once the buffer is drained, and that cancelling produces no error.